When overtime is calculated for a pay period, punches that were deleted (status 9) still count toward the weekly hours. That inflates overtime for employees whose cards contain deleted entries. Overtime should be worked out from live punches only.

The overtime table adapter's query selects every time_master row in the date range. CalculateOvertime walks those rows in date order, so a punch marked deleted (tm_status = 9) still adds its hours to the week total. That total decides where the 40-hour line falls and how the excess is shared across work codes. The simplest fix is to filter in the adapter's SelectAll with tm_status <> 9. The alternative is to skip deleted rows inside CalculateOvertime. Filtering at the query keeps every caller of Fill_Date consistent. I also update the adapter's summary comment to say deleted rows are excluded.

The existing timecard overtime test needs a deleted punch in the same week. I seed punch 6 for employee 3 with 6 hours on day seven of the period, then set its status to 9. The test should show that the expected shares are unchanged: Ann's 5 hours over 40, split 36 and 9 out of 45.